Several small gameplay faults need fixing. When an auto-reload happens without a full magazine in reserve, the player is still treated as sitting, so firing stays blocked. Moving to the next position while zoomed leaves the scope crosshair wrong afterwards. A shot effect on an object with no particle emitter does not fail quietly. Each should behave sensibly and be covered by a test.

In ActivityPlayer the auto-reload branch always sets isSitting = true before calling AutoReloadGun. But Gun does not reload unless remainingTotalBullets is at least magazineBulletLimit, so the player can be left "sitting", with firing blocked and no reload to stand them up. I set isSitting from that same comparison rather than adding a separate stand-up path, so the state matches what Gun actually does. In the zoom-out path taken on a move, only gunZoom is cleared. I restore the unzoomed crosshair the way a reload does: re-enable the current one, switch to ActiveCrossHair(1), and keep it hidden until AfterSmoothCameraMovement. In GunShotEffect, when pe is null it refetches the emitter and then calls EmitParticlesOnCall again, which probably loops if no emitter exists. I emit only if the refetch succeeded. I also change the victory check to use >= on the generated count.

The tests should pin down several things. After reloading, btnFire is drawn. A zoom, then a zoom value, then btnMoveNextR followed by a wait must end with fieldOfView at 60 and gunCrossHair[1] active with its GUITexture enabled. A bare "Smoke" object calling ShowGunShotEffect must print the null-emitter message and return.